The toolbar provider misbehaves in two ways. First, after it is disposed it stays registered with the command executor and remains the static instance. Second, if fetching the toolbar commands returns nothing once, every later request keeps returning an unusable cached toolbar instead of retrying. Dispose should fully detach the provider, and a failed fetch should not be cached.

Today Dispose(true) only calls EventHookManager.UnregisterEventHook. The class also implements IAUICommandExecutorExtension, so it is probably registered through AUICommandExecutor.GetInstance() somewhere. That registration is never undone, and s_instance still points at the disposed object. I will unregister the extension from the executor. I will clear s_instance only when it equals this, so that disposing a stale provider does not drop a newer one. It is worth checking where registration happens, to confirm the two calls pair up.

In the toolbar getter, m_instanceToolBar is allocated and assigned before GetCommands is checked. When GetCommands returns null, the method returns null but leaves behind a one-element array holding null. The next call sees a non-null array and returns it. I will fetch the commands into a local first, return null if there are none, and only then build and cache the array. A test should cover two cases. A first call that returns null, followed by a call that returns commands, should yield the commands. After Dispose, the executor should no longer hold the provider and s_instance should be null.